The Web API test host always starts the program with its own fixed local settings, so a test cannot add anything else. The outside-service tests first write their feed settings through a separate configuration object and then construct a WebApiHost, leaving two pieces of code writing the same local configuration. The start-up logic (in-memory data, writing settings, running the Bootstrapper, deleting the file afterwards) is copied across several test helpers. If start-up throws, the settings file is left behind for later tests. WebApiHost should accept extra settings, and one start path should serve every helper and always clean up.

Today the WebApiHost constructor builds its own settings container and a ConfigurationServiceBase. It writes the in-memory DataContext setting, turns WebApiConfigurationIsActive on and sets WebApiConfiguration to a loopback address on a port from its private FreePort. Then it runs a Bootstrapper and reads the address back from the configuration to build the HttpClient. Dispose removes the config file. FiasProgram does the same dance with its port settings. The External tests' Settings helper writes the feed switches and outside server URLs through yet another ConfigurationServiceBase before creating WebApiHost. The host cannot take those settings itself, which is the cause of the split, and nothing deletes the config file if Bootstrapper.Run fails.

I am pulling the common part into one small internal type in the test project. It writes DataContext=InMemory and then each given key/value pair, runs the Bootstrapper, and exposes the container. On dispose it deletes the local configuration. If the run throws, it deletes the file and rethrows. It also owns FreePort, since both the Web API host and FiasProgram need a loopback port before start-up. I could instead have kept a shared static "write settings" helper and let each host run its own Bootstrapper. That would keep three copies of the run-and-clean-up logic and the same leak on failure, so owning the whole lifetime in one object is better.

WebApiHost then takes params (string Key, object Value)[] settings. It adds its two Web API entries after the caller's entries and builds the client from the same base address string, without reading it back. Because its entries come last, a caller passing the same keys probably gets overridden, which is what I want for the host's own address. DataContext is written first, so a caller could still override it deliberately. Container becomes a pass-through to the shared object. Dispose still stops the HttpSelfHostServer first and then disposes the shared object, so the file goes only after the server is down. Elsewhere, the External tests' Settings becomes a function that returns the feed pairs and passes them into WebApiHost. FiasProgram builds on the same type, uses its FreePort, and stops running the Bootstrapper twice. Tests that touch the local configuration must stay in one collection so they don't race on the file.

A test should pin down a few things. The Quendoo test still works with the feeds passed straight into WebApiHost. The client reaches the self-hosted server at the chosen port. After dispose, and after a failed start-up, no local configuration file is left behind.